The JSON null-handling test is loose and partly inaccurate. Its comment claims a date rejects null, but nothing checks that. A reactive-int field given null is accepted with any exception at all. The test should state exactly what failure a null `elo` produces, so changes in behaviour get caught.

The test boots the game, resolves `IJsonSystem`, and checks how `Saved` reacts to bad input. Some checks are precise: an unterminated string throws a `JsonException`, a null `coins` throws `NullReferenceException`, and a bad `vip` throws `FormatException`. The null `elo` check is not. `Assert.ThrowsAny<Exception>` passes on any failure, so a regression that swapped a proper serialization error for some stray crash would go unnoticed. The comment also lists "a date" among the types that reject null, yet no assertion covers a date. I'll drop that claim rather than invent a field I would have to confirm exists on `Saved`.

The check I want is `Assert.Throws<JsonSerializationException>` for `{"elo":null}`, since that exact type is what the serializer should surface for a reactive int. I still need to verify it is thrown exactly and not as a subclass. The direct `HaxeConverter().WriteJson(null, new object[0], null)` assertion calls the converter with a null writer and serializer. It probably tests that calling pattern more than real serialization, and `Assert.Throws<Exception>` needs the exact base type. I'll remove it so the test covers only behaviour reachable through `IJsonSystem`. No production code changes.